A group wrapped in CoreGroup, whether opened by id and catalog or just inserted, should come back with its complete set of properties. Callers should not get a partly loaded group, and this wrapper should follow the loading options the core query code now uses.

In two places CoreGroup loads a Group with LoadingType.Properties. The constructor builds the Group from the default language, catalogId and groupId and then selects it. The insert path calls InsertIdentity inside the transaction and selects the new group again if the result is not null. The core query code elsewhere is moving to the reshaped loading options: LoadingType.None replaces NotLoad, and HolderStatus.All goes with it. The value that means "load everything" is AllProperties, so both selects should use it. If Properties is kept, it probably loads less than callers expect, or it stops matching the enum once the rename settles. I still need to check what Properties means now.

The insert path has to keep passing tran to Select so the reload sees the uncommitted row. The null branch still sets "insert item fail" as before. Tests should cover three things: a group opened by id has all its properties populated; an inserted group has them populated inside the transaction; and a failed insert still reports the error.